The typed value wrappers over DICOM elements (date, date-time, person name, abstract syntax) each reach the element's stored string values through a differently named member: BaseList in the date and date-time wrappers, ValueList in the person-name collection, TsList in the abstract-syntax collection. That makes the wrappers hard to read side by side and ties each one to an accessor name that reflects history rather than meaning. I want every wrapper to go through one consistently named accessor for the element's local values. Lists, lookups, counts and text formats should behave exactly as they do now.

In the date-time wrapper, every list operation goes through m_Element.BaseList. The explicit IList and ICollection members and their public counterparts both do this, including IndexOf, Insert, RemoveAt, Add, Clear, Contains, CopyTo, Count, IsReadOnly and Remove. Each DateTime is turned into text with the "yyyyMMdd HH:mm:ss:ffffff" pattern before it is stored or looked up. So the wrapper is only a typed view over a list of strings held by the element. The date wrapper does the same with "yyyyMMdd". The person-name collection uses elmnt.ValueList, and the abstract-syntax collection uses _element.TsList.

The problem is not wrong results but inconsistency. Three names point at what is conceptually the same thing, the strings the element holds locally. Anyone reading one wrapper has to check that BaseList, ValueList and TsList really mean the same storage. I want a single accessor on the element, ValuesLocal, and every wrapper pointed at it. That way the element owns one well-named entry point, and the old names can be retired or narrowed. Whether the old members are still used elsewhere in the project still needs a look before anything is removed.

I could leave the old names and add ValuesLocal as an alias. That would only add a fourth name. I could also give each wrapper its own private helper property, but that spreads the indirection around instead of fixing the naming at the element. Renaming the call sites directly is mechanical. Every call has the same shape, with the member access swapped and the arguments untouched. That keeps the risk low and the review easy. The wrappers call IndexOf, Insert, RemoveAt, Add, Clear, Contains, Remove, Count, IsReadOnly, an indexer, and GetEnumerator(int, int). So ValuesLocal has to expose at least all of those, probably as the same list type the old members returned. I need to confirm that, especially the two-argument GetEnumerator overload that CopyTo relies on.

Nothing about the text conversions changes. The same format strings are passed to the same operations. Lookups still match only text stored in exactly that form, and Remove still checks Contains before removing the first occurrence and returning true. CopyTo keeps its existing loop over the enumerator bounded by arrayIndex and array.Length. The work here is to keep behaviour identical, not to adjust it. The indexers, whose bodies fall outside the parts I am touching, need a check for any remaining BaseList use so nothing is left pointing at the old member.

Beyond this file, the person-name collection, the abstract-syntax collection and the date wrapper need the same switch. The element class needs ValuesLocal defined. Any other wrappers over the same element type probably also use one of the old names and should move at the same time, so the codebase does not end up half converted. A project-wide search for BaseList, ValueList and TsList on element references will show what is left.

Tests should show that a wrapper and the element still see the same storage. For example, adding a DateTime through the wrapper should make the formatted string appear in ValuesLocal with Count going up by one. Insert and RemoveAt at an index should shift the stored strings accordingly. IndexOf and Contains should find a value stored in the exact format. Remove should return true once and false when the text is absent. Clear should empty the element. The same checks are worth repeating for person names and abstract syntaxes so all the wrappers are covered after the switch.